On the finished-goods receipt screen (成品入库, nav_0204), a saved note cannot be audited. The verify-state checkbox is locked read-only, so the "审核" step never happens. The same lock blocks auditing on the issue screen (成品出库). Auditing should work on both screens, and a test should cover receiving stock against a sales order and issuing part of it.

In the designer setup, gpi_i_verify_state_checkEdit is bound with ValueChecked 1 and ValueUnchecked 0, but its Properties.ReadOnly is set to true. A user or test driver cannot toggle it, so a receipt note stays unaudited. Stock that should come from an audited receipt then never reaches the outflow side. The issue form has the same lock on gpo_i_verify_state_checkEdit and gpo_i_audit_state_checkEdit. I drop the ReadOnly setting on all three rather than adding a separate audit button. The checkbox is already the binding point for the state, and the audit helper in the tests clicks that checkbox. I still need to check whether the form's code-behind sets ReadOnly at runtime or only enables the box for users with audit rights.

The tests should pin these points:
- saving a receipt shows "系统信息|保存成功";
- ticking the verify box then shows "系统信息|审核成功";
- v_gh_product_inout reports P01:B1:100 and P02:B2:50;
- a partial issue to the customer reduces that stock.

Both screens should also appear in the "opens from the diagram" test.